In the purchase form's supplier loading code, the result of the purchase allowance check is kept in a variable named `cr`. The name says nothing about what it holds, so anyone reading the label and notes logic has to trace it back to `VerificarCupoCompra`. The variable should get a name that says it holds the allowance (cupo) text. Behaviour must stay exactly the same.

Right now the code sets a string `cr` to empty and then fills it from `Compras.Get().VerificarCupoCompra(_Compra)` inside a try. If the call throws, it shows a MessageBox with the exception text and carries on, so `cr` stays empty. When `cr` is not empty, the code appends " [Cupo]" plus its value to `lblTipoProveedor.Text`. When both `Calcular_Cupo_Maximo_Compra_Proveedor` and `Calcular_Cupo_Mensual_Maximo_Compra_Proveedor` equal "S", it also writes "Cupo de compra: " plus its value into `txtNotas`. The only problem is that `cr` reads like a carriage return or an abbreviation nobody can place. The same kind of cleanup is underway in the sibling purchase forms, where cryptic names like `tpt` and `g_t_t` become `gruposTercero`.

I will rename it to `cupo`. That matches the domain term already used in the label text, the parameters and the method name. I also need to update the comment above the try that refers to the variable by name. All three uses of the value move with it: the empty check, the label append and the notes text. Nothing else in the file should be touched. There is no logic change, so a test only needs to confirm that the label and notes contain the same text as before, both when an allowance is returned and when the check fails.